The endless sniper mode assembles its own copies of three prefabs that the story battle already builds: the plain zombie, the thrown decoy and the pause menu. The copies have drifted. The endless pause menu's music, sound and left-hand-aim switches and its sensitivity slider are never told whom to notify, so changing them there probably has no effect. Any fix to the battle versions also skips endless mode. Endless mode should use the same zombie, decoy and pause menu as a battle, so that both modes behave alike and each prefab has a single definition.

Today EndlessScene.Zombie builds each zombie prefab by hand. It tags the root "Zombie" and adds FSMZombieAI with the given hp and attack, speed 0, exp 5, gold 10, 0.2 s attack prepare and reload times and no renderers. It then adds an Animation and two children: a "head" sphere and a "body" box on layer 21, each pointing back at the root through ZombieHead or ZombieBody. The decoy is built inline too, as a tagged ZombieAttractTarget registered under "Prefabs/ZombieAttractTarget", and this repeats what BattleScene does word for word. The pause menu is the worst copy. It adds switchers named "musicSwitcher" and so on, sets them through reflection, puts UISwitcherBg on the switcher instead of on its block, and never sets eventListener or eventFuncName. The slider also gets no eventReceiver, function name or thumb. BattleScene.PauseUI wires all of that to OnUpdateSensitivity, OnUpdateMusicState, OnUpdateSoundState and OnUpdateLeftHandAimState.

The cause is plain duplication, so I want endless mode to call the battle builders instead of keeping a corrected copy. A corrected copy would only drift again. BattleScene already has a zombie builder that takes the AI type, hp, attack and speed. I call it with FSMZombieAI and speed 0 to keep the shambler behaviour, and then set the object's name to the zombie kind. The endless code used to name the prefab after the kind, and I keep that. Before I rely on it, I still need to check that the battle zombie has the same tag, layer-21 head and body colliders, reward and timing values. If any differ, the endless zombies change with it, and that may be acceptable, but I should know.

BattleScene needs small changes for this. The decoy block inside its asset setup moves into a public Decoy() that the setup still calls before TutorialSteps(), so the battle's behaviour stays the same. PauseUI becomes public. Its private Switcher(GameObject, …) overlapped with MapScene's switcher, so I widen MapScene.Switcher to take any Component owner and make it public. PauseUI then passes the SnipUIPauseManager. That helper sets the block with Go("block", …) in the same way; I still need to check that it also sets the listener and the function name.

There are some edge cases. The clip registrations for "attack" stay in endless setup, and the battle zombie must use the same clip names, or its animations will not play. Wire now sees "OnClose" before "OnExit", which should only change the order of the button wiring. Calling Decoy() from both scenes registers the same path twice only if both setups run in one process; that needs a look at Host.RegisterAsset's behaviour on re-registration.

A test should spin up endless mode and check several things. A spawned zombie from each of Const.t1 to t4 loads and takes hits on head and body. Throwing a decoy draws zombies. In the pause menu, toggling the music switch reaches OnUpdateMusicState on the SnipUIPauseManager, and moving the slider reaches OnUpdateSensitivity. The same checks in a story battle should pass as before.